The Section Library browser gets confused when reloads overlap or when design sets fail to load. If the user changes the shape filter quickly, an older browse that finishes late can add its items into the list of a newer browse, or end the loading state and rebuild the list too early. Separately, if loading the design sets failed, the next reload hides the "unavailable" message, and the user sees an empty list with no explanation. Only the newest reload should affect the list, the loading indicator and the error, and a set-loading failure should stay visible across reloads.

Right now, loading design sets clears `designSets` and, on an exception, logs the error and sets `ErrorMessage`. After that, `ReloadAsync` starts by setting `ErrorMessage` to null. So the first reload after a failed set load removes the only sign that something went wrong, and the empty list looks like "no results". `ReloadAsync` also awaits a browse per design set with `ConfigureAwait(true)`, then appends into `allItems`, and in `finally` it clears `IsLoading` and calls `ApplyFilter`. When two reloads overlap, for example after a fast shape change, both continuations write into the same `allItems`. The earlier one may finish first and turn off loading, and its catch may set an error on top of a newer, successful run.

For the error, I'll keep a flag that records whether the set load failed. I set it to false before the try and to true in the catch, and reload resets `ErrorMessage` to the unavailable text when the flag is set, otherwise to null. I prefer this to skipping the reset, because a browse error from a previous reload should still be cleared. Only the set-load failure is a lasting condition.

For the overlap, I'll use a version counter that each reload increments and captures. Cancellation tokens would be cleaner, but the browse call currently gets `CancellationToken.None`, and threading tokens through means more change than needed. A stale run cannot be told apart after each await unless something checks. So after each awaited browse, a run whose version is no longer current returns before touching `allItems`. The catch only sets the error if the run is current, and the finally only clears `IsLoading` and applies the filter if the run is current. After the try, a stale run also returns before the picture-fetching stage, so old thumbnails never load against the new list. This all runs on the captured context, so a plain int field is enough without locking.

Tests should cover three things. A slow first browse that completes after a second reload must not leave its items in `Items`, and `IsLoading` must stay true until the second run finishes. A failing stale browse must not set `ErrorMessage`. After a set-load failure, calling `ReloadAsync` must still show `SectionBrowser_unavailable_Text`.